This level builds four half-eyes, but only halfEye2j and halfEye3j are kept and used. halfEye1j and halfEye4j are never updated, drawn or disposed, so whatever they hold leaks for the life of the game. The two unused eyes should be released properly, and the comments should say what really happens.

Right now all four TheHalfEye instances are built and configured: angle, rotation, damage to shadows and colour. Only halfEye2j and halfEye3j go into allHalfEye, and that list is what the level updates, draws and disposes. So halfEye1j and halfEye4j are made and then dropped without Dispose ever being called on them. Deleting their setup would be a bigger edit, and I'm not sure the constructor or configuration has no side effects the level relies on. So I'll keep the construction as it is and call Dispose on both right after the list is filled.

I need to check that TheHalfEye.Dispose is safe to call on an eye that was never updated or drawn, and that nothing else still holds a reference to halfEye1j or halfEye4j. Both comments need rewording to say that the unused eyes are disposed immediately and the listed ones are disposed with the level. A test should confirm those two end up disposed and that the level's update, draw and teardown still behave the same.